The file-operations code does not build. The nested wrapper around the file operations handler is named `ccy`, which says nothing, and it uses fields `gcl` and `gcm` that are never declared. A second partial declaration of `FileOpHandlerWrapper` elsewhere repeats every forwarding method and the constructor. Separately, the proc that opens a ufn file hands its path to `doOpenUfnFile` as the wrong `FSPath` type. The goal is one readable, compiling wrapper that keeps the status-bar and error-dialog behaviour, and a ufn open that gets a path of the right type.

Today the nested class `ccy` implements `FileOperationsHandler` by forwarding each call to `gcm` and reaching `gcl` for the status bar, the dictionary and the detailed error dialog. Its constructor stores the `FileOperations` in `gcl` and the real handler in `gcm`, but neither field is declared in the class. Another partial of `FileOpHandlerWrapper` already declares `owner` (private) and a public readonly `handler`. It also holds bare one-line forwards for every interface method plus a constructor that assigns those two fields. So there are two half-classes with clashing pieces, and `ccy` does not compile on its own.

I want a single class. I'm renaming `ccy` to `FileOpHandlerWrapper` and using `owner` and `handler` in place of `gcl` and `gcm`. The two pieces then become parts of one type and share the fields the other partial declares. The duplicate members in the other partial then have to go, because C# rejects the same signature declared twice across partials. The question is which set to keep. The bare forwards lose behaviour that this file's versions have. Here, `saveGrs` and `saveUfn` catch `UserError`, show the detailed error and return false. `tryReadDataReport` sets the "opening" status first, turns a `UserError` into a null result and then marks the operation done. So I'm keeping this file's bodies and deleting the other partial's methods and constructor, leaving only its field declarations. The constructor here assigns the readonly `handler`, which is allowed inside a constructor.

Some of the calls now go to `owner.showDetailedUserError(err)`, `owner.statOps` and `owner.dictionary`. Because the wrapper is nested in `FileOperations`, private members are reachable. Still, `showDetailedUserError(UserError)` has to exist on `FileOperations`, and the new support file is meant to supply it. That file also has a `ValidationErrors` overload, so overload resolution should pick the `UserError` one for these calls. The other partial used to forward `tryReadRepository` and `saveRepository`. I still need to check that this file's wrapper covers those two as well, or the class will stop satisfying the interface once the bare forwards are gone.

The ufn-open proc calls `owner.doOpenUfnFile(path, true, false, true)`. Its `path` is probably the `FSPath` from `genrap.logic.intf.appliers`, while `doOpenUfnFile` wants the one in `genrap.ui.compLib.types`, which is what another file's `FSPath` alias now points to. I could change the proc's field type instead. But the proc is probably built from appliers-side paths, and that change would spread to its callers. Converting at the call with `TypeConverter.toCompLib(path)` keeps the fix local. The same `ufnResult` is still used for both the metadata check and `applyResult`.

Some edge cases need to survive the move. In `tryReadDataReport`, only a successful read or a `UserError` reaches `setOperationDone`. Any other exception skips it and leaves the opening status shown, and I'm not changing that here. The read methods wrapped in try/finally still let exceptions through untouched. `setErrorFunc`, `canRead`, `canWrite`, `fileExists`, `createNewFile`, `tryGetCanonicalPath` and `getFileSeparator` stay plain forwards. Other files need small fixes to build as well: `SaveAsGrsVer2006Proc` should be `SaveAsGrs2006Proc`, and the empty proc lambdas become instances of named empty proc types.

A test should pin down several behaviours. When the handler throws `UserError` from `saveGrs` or `saveUfn`, the wrapper returns false and shows the detailed error exactly once. When `tryReadDataReport` hits a `UserError`, it returns null and the status gets marked done. The plain methods pass arguments and results through unchanged. Opening a ufn file passes `doOpenUfnFile` a compLib path that points to the same location as the original.